When a C# `out` argument appears inside a negated `if` condition, such as `if (!int.TryParse(s, out value))`, the converted Java has to assign the out value back to the variable before the `if` body runs. The TryParse helper also has to set the result to 0 on failure. Without this, the body and the code after it read a stale or unset value.

The converter turns `out` arguments into temporary wrapper objects, for example `tempOut_value`, and copies their `outArgValue` back into the real variable afterwards. Inside an `if` condition that copy has to happen before the branch is taken. My guess is that the negated form, with `!` in front of the call, is not matched the way a plain call is. So the write-back either ends up in the wrong place or the condition is not split at all. I plan to evaluate the whole condition, negation included, into a boolean named `tempOut_valueCondition`, then assign `value = tempOut_value.outArgValue`, and only then test the boolean in the `if`. That keeps the evaluation order and the side effects correct. It is simpler than rewriting the write-back into each branch.

The helper class's `tryParseInt` needs a look to confirm that it sets `result.outArgValue = 0` before it returns false, because C# guarantees that value. My test converts a small method and checks two things: the exact hoisted sequence down to the body assignment `value = -1`, and the zeroing plus `return false` in the helper output.